The securities forms compute a holding's value as price times currency rate divided by 100. The currency-rate functions currently return the plain rate, so every foreign holding comes out a hundred times too small. For example, a EUR price of 98.5 at a rate of 745.2 should give 98.5 × 745.2 / 100. The rates should follow the forms' convention, which is the price of 100 units of the currency. The own currency should read 100.

Today GetValutaKurs passes securities.Rate for the currency and year end straight to num. The three UltimoValutaKurs functions do the same for the currency of the security named in argument 1, and return valueNothing when that security is not found. These are per-unit rates. The forms divide by 100, so they expect the quoted price of 100 units, which is the usual convention for rates here. The cleanest fix is to multiply by 100 where these functions return the value. Changing the form expressions would mean touching many forms. Changing Rate itself would probably affect other callers that expect the per-unit rate, which still needs a look.

If Rate returns null, the product stays null and num should behave as before, though I still need to check what num does with nothing. The own currency presumably has a rate of 1 and so yields 100. I'll add a comment stating the convention. A test should call GetValutaKurs for EUR in 2025 and assert the hundred-unit figure from the test data. It should also hint at the CYDEDEX computation so the tie to the forms' division is clear.